When a grid button with empty text shares a linked DataGrid with another button, it sometimes gets no context menu entry, so its action can't be reached. This shows up with an angio picker beside an ACR picker on the PPS grid. Each button should always get its own entry, whatever its text.

Right now the button only adds its context menu entry when mLinkedDataGrid.ContextMenuStrip.Items.ContainsKey(this.Text) is false. That check decides whether the item already exists. When this.Text is empty, the Mono runtime's ContainsKey("") matches items that have no name. So a second button with empty text thinks its entry is already there and skips adding it. Clicking it never leads to GridButtonBase_Click through the menu. This is probably what breaks an ACRAngioPickerButton placed next to an ACRCodePickerButton on the same grid.

The fix I want is to treat an empty key as never found. Then a button with empty text always adds its entry, and the duplicate check still works for buttons that have text. I'll add a comment, because the reason isn't obvious from the code. The test should build a grid with both pickers, run layout, click the angio button, and check that the PPS row ends up tagged with the chosen angio code.